When Play is chosen with no profile selected, or when Profiles is chosen, the main menu closes before the profiles screen opens. Backing out of the profiles screen then leaves nothing underneath. The menu should stay beneath the profiles screen so Back returns to it.

Right now PlayMenuEntrySelected calls ExitScreen before it checks StorageManager.CurrentProfile, so the menu is torn down even when a ProfilesScreen is about to be pushed. ProfilesMenuEntrySelected does the same unconditionally. Because the menu is already gone, Back on the profiles screen has no menu to land on. My fix is to keep the menu alive whenever ProfilesScreen goes on top. In the Play handler I move ExitScreen below the null-profile branch, so it runs only on the path that starts a session through SessionManager.StartNewSession. In the Profiles handler I drop ExitScreen entirely. I also update the summary comment to say that the profile is chosen over the menu.

I still need to check how ProfilesScreen behaves after a profile is picked. It probably used to start play or rebuild the menu itself, which would now leave the menu lingering or stack a second copy. It likely has to exit itself and let the menu underneath carry on. A test should confirm that Back from the profiles screen, entered through either entry, returns to a single visible menu. It should also confirm that Play with a profile still removes the menu.